The baremetal backup and restore services can only be reached over hard-wired net.pipe addresses. On platforms where named pipes do not work, such as under Mono, the wrapper cannot talk to them at all. The addresses should be settable from the app settings, for example net.tcp on 127.0.0.1 with its own port, and the binding should still work when TCP is chosen.

This method builds a CustomBinding from a message encoder and a named-pipe transport element, transportBinding. It sets the channel initialization timeout, the message, buffer and buffer-pool sizes, and buffered transfer. The URLs are becoming settable static properties read from app settings. Once BaremetalBackupUrl can start with "net.tcp:", a pipe-only transport no longer matches the address scheme. So I check that URL's prefix, ignoring case, and when it is TCP I build a TcpTransportBindingElement that copies those same settings from the pipe element. I type the variable as ConnectionOrientedTransportBindingElement so either element goes into the binding. The transport stays last, after the encoder, as WCF requires. Copying the values keeps the pipe element as the one place the settings are defined, rather than writing them out twice.

One catch is that I decide the scheme from the backup URL only, even though restore has its own setting. The two probably need to agree, and whoever calls this binding for the restore endpoint still needs a look. The file also needs a using for the WCFInterface namespace. A test should check that the default pipe URL still gives the pipe element, that a net.tcp URL gives a TCP element with the copied sizes and timeout, and that an upper-case scheme also selects TCP.